The read methods on the database interface (GetDataSet, GetDataTable, GetDataView) accept only a raw SQL string, while ExecSQL already takes a Hashtable of parameters. Callers need to pass parameters to queries too, so values don't have to be concatenated into the SQL text.

Today IDatabaseInterface exposes ExecSQL with an optional htParameters Hashtable, but the three read methods take only sSQL (and a table name for GetDataSet). In clsDBConnector, GetDataSet builds its command with CreateCommand(sSQL, Nothing), so there is no way to bind values on a select. GetDataTable and GetDataView just chain down to GetDataSet. CreateCommand already accepts a parameter table, so the plumbing exists; it is simply never fed on the read path.

I'll add an optional htParameters As Hashtable = Nothing to all three interface signatures, matching ExecSQL's shape, and let the implementation pass it through to CreateCommand. GetDataTable can now call GetDataSet(sSQL, "Table", htParameters) positionally, and GetDataView forwards to GetDataTable. Because the parameter is optional and defaults to Nothing, existing callers keep compiling, and a Nothing table gives the same CreateCommand(sSQL, Nothing) call as today. Any other classes implementing IDatabaseInterface still need a look, since their signatures must change too. A test should confirm that a parameterised select returns the filtered rows through all three methods, and that calling without parameters behaves as before.